The hotfix UI forms still refer to the framework and its companion libraries under the Zenlelin namespaces. Those namespaces now exist as Wingjoy instead: Wingjoy.Framework.Runtime, WingjoyEventSource, WingjoyUtilities, WingjoyUtility, WingjoyAudioModule and WingjoyMarkets. While the old names remain, the hotfix assembly will not compile. The bank panel's buttons for savings, loan and financial products, along with every other panel that opens UI through CoreHotFix, must resolve against the renamed namespaces. Panel behaviour, sounds and open modes must stay exactly as they are.

This file imports Zenlelin.Framework.Runtime. Its three LoadGenericButton callbacks open BankPanel, BankLoanPanel and BankFinancialPanel. Each call goes through the fully qualified Zenlelin.Framework.Runtime.HotFix.CoreHotFix.UI.Open with Zenlelin.Framework.Runtime.HotFix.UI.OpenMode.TopSwitch. The framework's namespace root is now Wingjoy, so none of those references will resolve.

The change is a mechanical rename. I replace the using directive and every fully qualified Zenlelin prefix with the Wingjoy equivalent. I keep the qualified form rather than shortening it to CoreHotFix.UI through a new using. Some sibling files do write the shorter form, but here the full path is probably there on purpose: a bare UI inside HotFix can clash with other UI types or aliases. The sfxAudio arguments, the atlas sprite names and the button labels all stay as they are.

The same rename has to be made across the other hotfix forms. That covers plain usings, using-static directives, and aliases such as UI = ...CoreHotFix.UI. It also covers inline uses like CoreMain.Loc.GS, and the event-source, utilities, audio and markets namespaces. Some files use WingjoyUtilities and others WingjoyUtility, so I map each one exactly and do not unify them. After that I search the whole project for any remaining "Zenlelin", including strings, asmdef references and reflection-based type lookups that a compiler won't catch. There are no unit tests for this; the check is that the hotfix assembly compiles cleanly. In play mode, each of the three bank buttons should open its panel with TopSwitch, and the savings and financial buttons should still play the deposit sound.